The scene tests wait for a run to reach the end screen with their own polling loop, capped at 60 frames, which is shorter than the wait used elsewhere and duplicated in several places. A run that takes longer to end makes them fail spuriously. All tests should share one wait-until-end behaviour.

In two places the scene tests loop up to 60 times calling Game.Wait(1) until State reaches GameControlState.END. One then issues More("wait 2", "show") and the other issues More("wait 2"). PhoneTests already has a private static UntilEnd that allows 120 iterations and then waits 2. The base class Play runs the same 120-frame loop inline after StartRun and Drive. Four copies with two different caps is the real problem. The 60-frame version can probably give up before the ball meets the other colour, and its assertions then run against a screen that is not there yet.

I'll move the loop into a protected static UntilEnd on Play. The run-and-drive helper will call it, PhoneTests will drop its private copy, and SceneTests will call it in place of the short loops. Because UntilEnd already does the trailing Game.Wait(2), the "wait 2" goes out of the More calls and "show" stays. The existing assertions on RestartScript, the score text and the btn_restart position are what pin this down.